The bar chart component compiles with warnings because `Start`, `Update` and `ValidateSelection` are marked `new`, yet they hide nothing on `MonoBehaviour`. The chart-building code is also hard to read: every bar's y-rotation is set through a run of throwaway locals with numbered names, and the "Data-" labels cast an int to object before joining it to a string. This slows down review and hides the real intent. The code should build cleanly and read plainly, while the charts keep exactly the same bars, rotations, positions and labels.

Today, `Start`, `Update` and `ValidateSelection` carry the `new` modifier. `BarChart` derives from `MonoBehaviour`, which exposes none of these as members that could be hidden, so `new` only produces a "not required" warning. Unity finds these messages by name, so dropping the modifier should not change whether they are called. I will remove it from all three.

The bigger cleanup is the rotation code. Every branch that creates a bar sets its local y angle with the same six steps: an int temp holding the angle, a copy of `localRotation`, a copy of its `eulerAngles`, a write to `y`, a write back to the quaternion and an assignment to the transform. The numbered `tempN` names hide which value is the angle. Two steps are unavoidable, because `Quaternion` and `Vector3` are structs and `eulerAngles` has to be copied out, changed and stored back. The separate angle temp is not needed. I will use `rotation` and `angles` and write `-90 * i`, `-90 * j` or `0` directly into `angles.y`. The int-to-float conversion is implicit, just as it is now, so the stored values stay the same.

Scoping needs care. Each `rotation` and `angles` pair sits in its own loop or branch body, so repeating the names in sibling blocks is legal C#. The final rotation of `myTransform` sits in a block that probably encloses those loops. If it reused `rotation`, the compiler would raise a conflict with the nested locals. For that reason I will give it `myRotation` and `myAngles`. I still need to check that no outer `rotation` or `angles` already exists in `Update`. The pivot raise follows the same idea: copy `pivot.localPosition` into `pivotPosition`, set `y` to the old `y` plus 3.5f and write it back. The old `y` is read before anything is assigned, so the result is the same.

For the labels, `"Data-" + (((object)indexStr))` becomes `"Data-" + indexStr`. String concatenation with an int gives the same text, just without the explicit boxing cast. In the stacked branches the expression is `"Data-" + indexStr++`. The postfix increment still uses the value before the increment and then bumps the counter, so the label sequence and the later counter state stay as they are. The ternary that picks between a named cell and this fallback string keeps the same operand order, so precedence is unchanged.

No other files need to change. Comments stay where they are, including the note that the turn repeats every four indices and the explanation of the 3.5-unit raise. All `SetLimits` arguments, positions and `AddObjectAtIndex` indices are untouched. The scope of the work is names, temporaries, casts and modifiers only.

A test should check that behaviour is identical across every `GUITable.selectedOption == 1` path: simple, grouped by row or column, stacked, and stacked to 100 percent. Bars should get y angles of `-90 * index` in the grouped layouts and 0 in the stacked ones. The chart root should end up at a y rotation of 90. The pivot should rise by exactly 3.5 once per rebuild. Unnamed series should be labelled "Data-" followed by consecutive integers starting from the current counter. A clean compile with no hiding warnings should also be checked.